In multiplayer, other players' copies of my character show the wrong skill levels and stats, not the values I have saved. Also, firing multiple arrows at once deals full damage per arrow instead of reduced damage. Both should work as intended.

Right now the controlled character calls LoadPrefs() locally. Every non-controlled copy calls LoadPlayerPrefs_RPC with GetPlayerPrefsForRPC(), buffered to all clients. That inverts ownership: each client reads its own local prefs for a character it doesn't own and broadcasts them. The owner never shares its real values. I'll move the RPC into the controlled branch, so the owner sends its own levels to its copies. I'll guard it with GameManager.Instance.isConnected so offline play doesn't try to send an RPC. The elsewhere branch goes away entirely. A test should check that a remote copy ends up with the owner's values, not the viewer's.

In the multi-arrow shot, damage *= 1 - multiArch/12 divides two integers. For any multiArch from 2 to 11 the quotient is 0, so there's no reduction at all. Making the divisor 12f gives the intended fractional scaling. A test should pin damage for multiArch of 2.